Nothing in the window test suite checks that, once an Aurora application loads a QML file whose root is a Window, QGuiApplication.MainWindow actually returns that window. If it returned nothing or the wrong object, we would not notice. A test should fix this down, including the empty case before loading.

Today the window tests cover things like the default surface format, but none ask QGuiApplication.MainWindow anything. Users who load a QML Window through AuroraApplication.Load probably reach the window this way to read or change its title and size. So I want a test showing that MainWindow is null on a fresh application and, after loading, hands back the very window the QML declared. Checking the title, width and height against the QML values ties the returned object to that window, not just to any non-null handle.

The test runs on QtThread.Run with a new AuroraApplication and an inline file from QtThread.WriteQml. The QML is a plain Window with title "Notes", width 320, height 200 and visible true, because a hidden window probably would not count as the main window. The test also asserts that Load returns true, so a failed load is not mistaken for a null MainWindow. The window is disposed with using, like the surface format tests do with their objects.